The swarm and camera test class still ends in a scratch probe. It prints measured numbers and then always fails, so it checks nothing and keeps the suite red.

I want real tests in its place. They should cover:
- how obstacles fling, flip and pop goos
- sliding scenery giving way when goos push it
- the landing particles playing
- goos that stray from the swarm losing control, coming back, and dying when they hit an obstacle, with a dead main goo handing the lead on
- the camera following the swarm, moving to an object and back, stopping and restarting, and shaking only while ingame

These behaviours should stay pinned as the code changes.

Right now `Scratch` runs five level setups: plain, fling, flip, pop plant, and a landing drop. For each one it pushes a string into a list. The obstacle cases record the highest goo y position seen while touching toward (8, 0.5, 0) for 90 frames, and the swarm's x. The landing case records whether `ParticleSystem_Landing` played and at what height. Last it appends the exception count and calls `Assert.Fail` with everything joined. The probe did its job of finding the numbers, but as a test it can only fail. The matching scratch tests in the ingame suite are also becoming real tests, so this one should follow.

For the obstacle cases I will measure the peak upward velocity instead of the peak height. Height mixes in the terrain and how far the swarm has walked. A vertical velocity spike is what a fling or flip actually produces. In a plain level the peak should stay under 0.5. Fling and flip should exceed 3, and the pop plant should exceed 1. Those are loose bounds on purpose, so the test survives tuning of the forces. Sixty frames of touching is enough to reach the block at x = 3. I will also add a sliding `SceneryTransformController` block and check that it has moved past x = 3.5 after the goos push into it.

For the landing I drop the main goo to y = 5 above a block. I step until the particle system plays, with a 400-frame cap, then assert that it played and that the goo rests near y = 3. The cap keeps a broken landing from hanging the test.

The out-of-swarm test lifts one follower onto a ledge 8 units above the main goo. That is beyond `distanceToBeOutOfSwarm` of 5. Since the follower is not flagged at once, I think there is a grace period. So I assert it is still controllable after 120 frames and uncontrollable 100 frames later, with the controllable count dropping to 2. Removing the ledge should let it rejoin. A second follower stranded for 170 frames and then touching a `DoTheObstacleEffect` block should be destroyed. That leaves 2 goos and raises `IngamePoints.goosLostThisRun` to 1. Finally, killing the main goo through `GooIsDead` must move `ScriptPlayer.geeChoosen` and `Controls.MainGoo` to the surviving follower, with no exceptions.

For the camera I add a `Climb` helper that lifts the whole swarm 8 units onto a ledge. Three tests cover the camera, two of them built on it:
- The camera starts about 5 above the main goo. It ends up 8 higher, with x at 5.
- `StartMovingObject` moves the control sphere to a rock and the camera rises past 20. `EndMovingObject` returns both the control sphere and the camera.
- After `StopCamera` the camera holds its height while the swarm climbs. `SetCamTo` plus `StartIngameAgain` resumes following.
- For shake, a second `ScriptShake` while shaking must not override `shakeQuantity`, so it stays 3. I collect distinct `iTween` components over 120 frames and expect exactly three kicks, a rotation that is not identity, and `shake` cleared. While paused, a shake request stays pending and starts no tweens.

What the tests must pin down are these observable contracts: velocity thresholds, state transitions, counts, and camera positions within a tolerance. Exact trajectories would make them brittle.